The keyframe-group edge drag handler in the title editor uses opaque local names (n, f, f2) for the pixel offset, the proposed start and the proposed duration. Readers have to trace the arithmetic to tell which value is which, and that makes the left-edge and right-edge logic easy to misread. The names should say what each value means. Behavior must stay exactly the same.

Right now the handler takes the horizontal distance from _lastPoint into n. It converts that to a time offset x using VisibleTimespan and rootGrid.ActualWidth, and the VisibleStartTime terms cancel out. It copies _startStart and _startDuration into f and f2. It then clamps x between _minDrag and _maxDrag. On a left-edge drag it adds x to f and subtracts x from f2, so the right edge stays fixed. On a right-edge drag it only adds x to f2. Finally it passes f and _startStart relative to RecIn, along with both durations, to ModifyKeyframesGroupTime. The comments already explain the intent, but the single-letter names make f versus f2 easy to swap. A swap there would silently break the start/duration pairing in that final call.

I'm renaming n to pixelOffset, f to newStart and f2 to newDuration. I'm leaving x as it is, because the comment refers to "x is 1" in the worked example. Renaming it would mean rewording it too. I'm also leaving the redundant VisibleStartTime terms and the argument order alone, so the rename can't change any result. The change touches only these locals, nothing outside the method. Existing drag behavior, both edges and simulate mode, should come out identical.